In declaration 959 (sickness and maternity), the item 2 lists of Parts A and B do not work end to end. A row typed into either list, under a category such as "1. Bản thân ốm thường", with a name, social insurance book number and reason, is not reliably saved under its category. It does not reach the exported sheet at that category's row either. Users need these rows kept and exported where the template expects them, just as Part C already is. The end-to-end declaration test should also exercise both lists, so that a regression here is caught.

The end-to-end test for the 959 screen ticks four forms today, and the only staff grid it fills is Part C. It first selects Part C's tab by walking up from the control to its enclosing UltraTabPageControl, then enters the picked staff and checks the Part C sheet. Nothing touches the item 2 grids of Parts A and B, so the faults in them go unnoticed.

The Part A item 2 control is where I see the cause. Its table has a key column named IdRef, while the save path treats rows with ID 0 or less as new. The reason is stored in a column named NoiCapSo. The category code is lost when saving, because STT is excluded: the grid's STT holds a display number such as "1.2", not the code. So a row typed into a template slot probably either fails to save as a new row or saves without the category that places it in the export. My fix renames the key column to ID and resets it to 0 on template rows. I rename the reason column to LyDo. I also carry the category code in a separate STTExcel column and write it back into STT on save. The Part B control's column-name constants need to follow suit, with TT for the display number, LyDo, GhiChu and STT as the category. Otherwise the two grids drift apart.

In the test I don't want a second copy of the tab-selection block. I'll put Parts A, B and C in one loop: select each tab, pump events, and for A and B fill the row directly below the category title row. Switching tabs before touching a grid probably matters, since the grids may only bind when their page is shown. When the loop reaches Part C it breaks, leaving that tab selected, so the existing Part C code carries on unchanged. The old standalone tab-selection block goes away. The list of ticked keys gains txtc70bhdpa2959 and txtc70bhdpb2959, so that those forms are included and their CheckHoSo runs.

On edge cases, I find the category row by its HoTen text, "1. Bản thân ốm thường", and take the next row by index. This relies on each category being followed by its template row, which is how the load code builds the table from the IdRef -1 rows. I set the cells by the column names HoTen, SoSoBHXH and LyDo. Those must match the renamed columns, or the assignment throws. Two distinct people with distinct reasons keep the assertion from passing by coincidence.

The assertion reads the exported sheet of txtc70bhdpa2959 at rows 61 and 141, which are rows 62 and 142 of the template. In each of those rows it checks the cells at indices 1, 2 and 3 against name, book number and reason, with Part A's row first and Part B's second. This pins down three things. The category code survives the save. The reason lands in its own column rather than the old one. The template-slot row is added as new rather than skipped.

The Part C assertions, the bank fields and the later send step stay as they are. The new check sits beside the Part C sheet check, before the list reloads and the send is pressed.